The folder-launching code and the error-log opener carry leftover clutter: a Process object that is created but never used, and a local variable that only copies ErrLog. Tidy both away so the code is easier to read, with no change in behaviour.

In the launch path, a Process named proc is constructed and then ignored, because the static Process.Start("Explorer", shortcutFolderPath) does the real work. So every launch allocates an object that is never started or disposed. In OpenFile, fileName just holds ErrLog and is used three times: in the File.Exists check, in the Append branch and in the Create branch. Deleting proc and passing ErrLog straight to those three places gives the same outcome.

The other option would be to keep proc and start Explorer through it. That adds lines and gains nothing here, so the static call stays. One subtlety: the local copy fixed ErrLog at a single value. Reading it three times only differs if ErrLog can change between the reads, so its declaration still needs a look. Nothing else should need changing. A test should check that the log is appended to when it already exists and created when it does not.